Inside the controls namespace, the name `PieSlice` no longer points unambiguously at the data-model slice type, probably because another type with that simple name now sits next to `PieChart`. The chart's built-in `DefaultSlices` must still build from the model slice type. That keeps the project compiling and the default chart unchanged.

`PieChart` lives in `CloudDriveUI.UI.Controls`. It exposes a static `DefaultSlices` array, used when `Slices` is not set. The array holds three `PieSlice` instances written by simple name. Two use the constructor taking a value, brush, label, description and an optional second brush. The third uses the overload with explicit start and end bounds (0.95 to 1.0) and a second brush. Unqualified lookup from the controls namespace probably now finds, or becomes ambiguous with, a same-named type nearer to the control. That breaks the build or binds to the wrong constructor set.

I will qualify the array type and each constructor call as `Model.PieSlice`. This pins them to the model type without renaming either type. I chose this over a `using` alias because the qualification stays local and visible. I still need to check which `Model` namespace the prefix resolves to from here, and whether other places in this file or its XAML use the bare name `PieSlice`. A test should confirm that `DefaultSlices` has three entries with the expected values, brushes and labels, including the explicit bounds on the third slice.